The parser for Aastra BusinessPhone / Ericsson Business Phone 250 / Mitel call records gets the year wrong. The records carry only month, day, hour and minute, so when no year has been set with SETYEAR the parser takes the current year once, on the first row, and keeps it for good. A long-running session that crosses New Year therefore stamps January calls with the old year. Records from late last year read in early January get this year's date. When no year is set explicitly, each record should get the most plausible year. A year set with SETYEAR must still be used as given.

Right now `ParseRow` checks whether `_Year` is 0. If so, it sets it to `DateTime.Now.Year`, and from then on `_Year` is never 0 again. The comment says this outright: the year stays fixed even when the calendar year changes. The record parser then builds `CallDateTime` from `_Year` and the MMDDhhmm fields. Caching the year is the cause. A parser instance that lives across December 31 keeps the old year, and records written in December but read in January are put eleven months into the future.

I can't just stop caching, because `_Year` does two jobs: it is an explicit year from SETYEAR and a lazy default. So I'll add a flag, `_YearIsCurrent`. It becomes true when `ParseRow` fills in the default and false when SETYEAR sets a year. When the flag is set, the record parser works the year out fresh for every record from `DateTime.Now`. If the record's month is later than the current month, it uses the previous year, on the reasoning that a call cannot lie in the future. Keeping `_Year` non-zero after the first row is harmless now. It still keeps SETYEAR's meaning separate, because SETYEAR clears the flag. A record from the current month with a later day is still given the current year. I compare months only, which is good enough for logs that arrive roughly in real time.

There is one edge case to note. A 0229 record is placed in the previous year when the current month is January, so it throws if that year is not a leap year. This matches the existing "throws on invalid dates" behaviour. Tests should pin down four things, ideally with an injectable clock if one exists: SETYEAR overrides the year for every month; with no SETYEAR, a month equal to or before the current month gets the current year; a later month gets the previous year; and a SETYEAR that arrives after rows have been parsed takes effect.